Two problems in the ManualStock and GunnyBagsReceipt data classes. Loading a ManualStock record matches on the timestamp alone, so when two PCs save at the same moment the wrong row can load, even though PC_ID is already supplied as a parameter. The partial update methods also misbehave. They send every parameter whether or not its column is being updated. They fail with an exception when no recognised column is requested, instead of doing nothing. They can pick up leftover text in the SET clause. Lookups should match the full key, and updates should touch only the requested columns.

ManualStock's select() builds "SELECT * FROM ManualStock where DateTimeStamp =@DateTimeStamp" and then adds both @DateTimeStamp and @PC_ID to db.DbParameters. The PC_ID parameter is never referenced, so any row sharing the timestamp can be the one read into the fields. The update for the same table already filters on "DateTimeStamp =@DateTimeStamp And PC_ID =@PC_ID", so the record's identity is clearly that pair. I'll make the select's WHERE clause match it.

In both select() methods, ds.Dispose() sits after the closing brace of the block that reads the rows. I don't want to assume ds is always usable at that point; that depends on how the enclosing block guards it, which I still need to check. Moving the dispose inside the block ties it to the path where the dataset was actually obtained and used.

The update methods loop over arv, the list of column names, and append "col = @col," for each one they recognise. They never reset query first, so whatever it held before the loop ends up in the SET clause. After the loop they unconditionally add every field as a parameter. If arv names nothing recognised, query is empty and query.Substring(0, query.Length - 1) asks for a length of -1, which throws. Sending parameters that the statement never references is at best noise, and depending on how the provider binds it can produce errors or mismatched values.

I could keep the fixed block of Add calls and filter it afterwards, but the loop already knows which columns it emits. Adding each parameter at the moment its placeholder is appended keeps the SQL and the parameter list in the same order and impossible to drift apart. So I clear query and db.DbParameters before the loop and add parameters inside each branch. If nothing was emitted, the method returns 0 before building SQL, meaning zero rows affected, rather than throwing. Then I append the key parameters the WHERE clause needs.

The key parameters are the edge case. In ManualStock, DateTimeStamp and PC_ID may themselves be in arv. In that case they were already added in the loop, so I add them for the WHERE clause only when their placeholder is missing from the SET text, which avoids a duplicate name. GunnyBagsReceipt keys on GReceiptNo, and I'm keeping its Add after the loop unconditional. Whether a repeated name is tolerated when GReceiptNo is also listed in arv depends on the db wrapper and still needs a look. The parameter names used in the SQL match those passed to Add exactly, including the lowercase datetimestamp and the spelling opration, so the odd names are left alone. Callers probably don't depend on the exception for empty input, but that's worth a quick search.

Tests should cover a few behaviours. Two ManualStock rows with the same timestamp and different PC_ID must each load their own values through select(). An update naming a single column should produce a statement and parameter list containing only that column plus the keys. An update whose arv matches nothing should return 0 without throwing. An update that includes a key column in the SET list should still target the correct row. A test should also check that nothing left in query beforehand appears in the generated SET clause.